The position summary fills in today's hold counts from each position report, but it ignores reports for holdings carried over from earlier days. The carried-over open price, average hold price, margin used and quantity never reach the summary row, for either the long or the short side. Users see missing or stale prior-day position figures, and any margin or price display built on them is wrong. Non-today reports should populate the prior-day fields, both when an existing row is updated and when a new combined row is created.

In each place where a position report is merged into the total row, the code checks `Utils.getHoldTypeByCode(responseInfo.holdType)` against `Constants.TRADE_CHICANG_TYPE_TODAY`. It only handles the today case: it sets `todayHoldBuyNumber` from `buyHoldNumber` or `todayHoldSaleNumber` from `saleHoldNumber`. When the hold type is anything else, nothing happens. So the row's "Yestoday" fields are never filled from the report.

The fix is an else branch next to each existing today check. It copies the report's open price, hold price, margin and hold number into the matching prior-day fields. On the buy side these are `openPriceBuyActYestoday`, `totalHoldBuyAdvPriceActYestoday`, `useMarginBuyYestoday` and `totalHoldBuyNumberYestoday`, taken from `buyHoldOpenPrice`, `buyHoldPrice`, `holdMarginBuy` and `buyHoldNumber`. The sale side mirrors this with `saleHoldOpenPrice`, `saleHoldPrice`, `holdMarginSale` and `saleHoldNumber`. This has to happen in three places: the update path for an existing buy row, and both the buy and short halves of the path that builds a new combined row. The short half fills from the same report, so its prior-day values should come in together. I am writing plain assignments, not accumulating, to match how the today counts are already handled. I still need to check whether a symbol can receive several non-today reports that should be summed.

A test should cover both paths. Feed a non-today report and check that all four prior-day fields on each side match the report. Feed a today report and check that the prior-day fields are left alone while the today count is set.